The idempotent migration history repository asks a provider for its "table exists" SQL, but the query is not tied to the repository's own history table name. Each provider should build the existence check for the actual TableName, so that idempotent migrations detect the correct history table.

Right now IdempotentHistoryRepository.ExistsSql calls ExistenceQuery().GetExistsSql() with no argument. ExistenceQuery returns a SqlExistenceProvider, and ScriptHeader returns a ScriptHeaderBuilder. Nothing passes TableName through, so the provider cannot know which table it is checking for. The database creator base class now declares an internal abstract GetExistsSql(string tableName), and the SQLite creator implements it as a count over sqlite_master with quotes in the name doubled. So I retype ExistenceQuery to return EntityDatabaseCreator and pass TableName into the call. I also retype ScriptHeader to MigrationScriptBuilder, probably to match the same consolidation. I am not keeping a separate existence-provider type, because the creator already owns QuoteName and EscapeString.

InterpretExistsResult still has to treat the SQLite count correctly, with non-zero meaning the table exists, and I need to check how it does that. Every subclass overriding ExistenceQuery or ScriptHeader has to be updated, along with every other creator implementing the new abstract. A test should cover a custom history table name, including one that contains an apostrophe.